The test suites each have their own way of running a game until the player gets hit. The game tests let walls arrive untouched until the player is hit. The Facebook tests go to the game-over screen by setting the player's ghost as already used and waiting for the player to disappear. That second approach changes game state from outside and skips the ghost hit, so those tests do not reach game over the way a real player does. I want a single shared way to "let the run go until hit N" that every test file uses, and I want the Facebook tests to end their runs naturally.

Today the game tests have a private static `WaitForHit(Session s, int hits)`. It gets the `PlayerController` named "Player" and keeps calling `wait 0.016` on the session while three things hold: the loop count is under 6000, the player object is active, and `GhostUsed` is below `hits`. Walls arrive with no turning, and most of them don't fit, so the player is eventually hit. With `hits` of 1 the loop stops on the ghost hit. With 2 it stops when the run ends. This helper is called in about ten places.

The Facebook tests have a `Die` helper with its own copy of this loop. Before waiting, it sets `player.GhostUsed = 1` and then loops only on the 6000 cap and `activeSelf`. So the first hit ends the run, and the ghost phase never happens. That makes those tests depend on a shortcut that writes into the player's state. The game tests, by contrast, check that the first hit is a ghost, that the cube colour changes and that the wall colliders turn back on. The duplication is the real problem: two loops and two ideas of what "dying" means.

I'm moving the helper onto `Session` as a public instance method, `WaitForHit(int hits)`. `Session` already holds the other driving helpers such as `PlayTo` and `Play`, and its `Get` lookup is already there, so the method fits beside them. Call sites read as `s.WaitForHit(2)`, `quiet.WaitForHit(2)` and `record.WaitForHit(2)`. I thought about keeping it as a static on the game tests and making it public, but then the Facebook tests would depend on another test class. I'm also not keeping the `GhostUsed` poke as an option, because that shortcut is exactly what I want to get rid of. The body stays as it is: same 6000 cap, same 0.016 step, same two stopping conditions. I'll move the comment with it and add a note that 1 stops at the ghost and 2 at the end of the run.

`Die` then becomes `s.WaitForHit(2)` followed by the existing `wait 1.1`. Its comment changes from "ends at the first hit" to "a run to its end". One edge case: a natural death now needs two hits instead of one, so it takes more simulated time. I still need to check that 6000 steps covers two hits for the Facebook sessions too. If the cap runs out, the loop exits quietly, and the failure would show up later as a confusing assertion. The Facebook setup probably gives ordinary wall spawning like the game tests, but that is worth confirming.

Nothing else in the game tests changes apart from the call sites. The `Walls` and `Boxes` helpers stay local. The assertions after each wait stay exactly as they are, including the life count in prefs, the ad counter, the camera shake, and the highscore screen after `PlayTo(1)`.

For verification, the existing tests already pin the behaviour. J13 checks that `WaitForHit(1)` stops on the ghost with the player still active, and that `WaitForHit(2)` leaves the player inactive. The Facebook tests need to keep passing while reaching game over through the real ghost-then-end path. If they fail now, that points to a real difference in game-over handling that the old shortcut was hiding.